The downloader's state flags and the cancellable progress dialog's settings are reachable only through opaque member names like `_f1c17_` and `_f5963_`. Callers can't tell which value is the operation name, the info text or the update flag. Give these members descriptive names so call sites read clearly.

Right now the two properties near the top of this file return `ss_downloader._f1c17_` and `ss_downloader._f1c18_`. From the property bodies these are clearly the data-update-available and offline flags. The subscription-licence activation code sets `dialog._f5963_` to the "~ActivateTicket" text and `_f5965_` to "~TitlePleaseWait". Elsewhere, `_f5964_` takes a 0–100 progress value and `_f5966_` takes `allow_cancellation`. So the purposes are known; only the names hide them. I'll rename the members on the downloader and on `CancellableProgressDialog` to `IsDataUpdateAvailable`, `IsOffline`, `OperationName`, `ProgressPosition`, `InfoText` and `AllowCancel`.

I'm renaming the members themselves rather than wrapping them in aliases, so there is one name per concept. Every call site has to move at once: the project open, save and close paths, the symbol combining, page distribution and clustering code, and this activation call. Behaviour must not change. The null guards before the downloader reads still return false, and the `Math.Min(100, …)` clamps stay as they are. There is nothing new to test, but the build catches any missed reference. A quick check should confirm the dialog still shows the same titles and progress.